The column chart rendering code is cluttered with explicit casts that do nothing: upcasts to base types and casts to object. A string key is cast to object before a resource dictionary lookup. Derived primitive-info objects are cast to their base type before being passed to the ChartPrimitive constructor. Assignments to Content are cast to object, and a title label is cast to ChartPrimitive before being added to a list. These casts make the code harder to read and review. I want them cleaned out so the layout logic reads plainly, with no change in behavior.

The column layout code builds a ChartPrimitive for each sorted data point. It does so with a ColumnPrimitiveInfo for the bars, and for hint lines it uses a LineElementInfo paired with a BaseTitleLabel. It then assigns templates and contents during arrangement. Throughout, it writes casts the compiler would apply implicitly anyway. The string "NativeColumnTemplate" is cast to object when indexing DefaultResources, and the info objects are cast to PrimitiveInfoBase. Assignments to Content on the primitive, the line primitive and the label primitive each carry an (object) prefix. The BaseTitleLabel is cast to ChartPrimitive before it goes into lstVisuals. Nothing here is broken. The noise just hides the real work.

Each of these is an upcast or a widening to object, so dropping it cannot change which member is called, as long as overload resolution stays the same. That is the one thing I need to check. For the DefaultResources indexer, if the type offers only an object-keyed indexer, a bare string binds to it the same way. If it also has a string overload, removing the cast would quietly switch overloads. I should confirm what type DefaultResources is before relying on this. For the ChartPrimitive constructor, the explicit PrimitiveInfoBase cast would only matter if another constructor accepted a more specific type, so I'll look at its overloads. Content is presumably an object property, so the casts there are pure noise. The list add needs BaseTitleLabel to derive from ChartPrimitive, which the existing cast already implies. It also needs lstVisuals to be typed so that the add resolves the same way.

I'm keeping the cleanup narrow. I'm not touching logic, ordering or the odd stray "new ArrayList();" statements. Those are worth a separate look but fall outside a cast-only cleanup. Restructuring the hint-label layout at the same time would make the cleanup harder to verify. The high-contrast hint line coloring and its comment stay exactly as they are.

No other files should need to change. Verification is mainly that the project compiles without new warnings and that no overload shifts. A rendering test should confirm the default template still resolves under "NativeColumnTemplate". It should also confirm each data point still yields one column primitive, and that with hint labels enabled each point yields a line primitive followed by its label. The labels should land in the same center positions as before.